In the CreateTable menu, some local variables have names that say nothing about what they hold. The texture that receives a downloaded Facebook profile picture is called textFb2 in both profile-picture coroutines. The payload sent to the server with chair state updates is called _json2, which sits right beside the incoming _json and is easy to mix up with it. The same kind of naming shows up in the other menu and table scripts. These variables should have descriptive names that say what they hold, with no change in behaviour, so the networking and avatar code is easier to read and maintain.

This file has two coroutines, getProfilePicFromJoin and getProfilePic, that do nearly the same thing. Each builds a WWW request for the Facebook graph picture URL of the given fbid and creates a 256×256 DXT5 Texture2D named textFb2. It yields on the download, loads the image into the texture, disposes the request and assigns the texture to rivalUserRawImages[_slot]. The join variant also activates the image's parent object. In the chair-state handler, when imgCreatedBgr is active and _state is not empty, an object called _json2 is filled with tableId, token, chairId (selectedRivalId + 1) and state. It takes oneSignalId from _json when that field is present, and username from _json's name or the literal "null". It is then emitted as "sendChairStates" and logged.

Nothing here is broken. The trouble is readability. textFb2 hints that some first texture exists, but none does. _json2 sits next to _json, so it is easy to read one for the other when tracing which fields come from the incoming message and which go out. I'll rename the texture to profileTexture in both coroutines. That is the same name I'm giving the matching coroutine in RivalItem, so the download-a-profile-picture pattern reads the same everywhere. The outgoing object becomes chairStatesJSON, after the event it is sent with. _json keeps its name, since it is the incoming data and the rename already sets the two apart.

I could pull the duplicated download code into one shared helper, since the two coroutines differ only in the SetActive call. That would change structure and widen what a reviewer has to check, so I'll keep to renames. Every rename is local to its method, so no other references need updating. The event name, the field keys and the log prefix "bot sent: " all stay as they are, so the server sees an identical payload. The other scripts get the same treatment in the same pass: the generic chatJSON, conitionJSON, j4, index2 and i2 names become requestJSON, joinTableJSON, playerJSON, scoreJson, scoreIndex and seatIndex.

Because behaviour should not change at all, a test only needs to confirm that the "sendChairStates" payload still has the same fields and values in both the name-present and name-absent cases. It should also check that profile pictures still land in the right rivalUserRawImages slot, with the join variant still showing the parent object. A clean compile with no leftover references to the old names is the main check.